The stalled mode of the test HTTP server only stops when the whole server is disposed. So a test cannot check that a loader really abandons a stalled request when it is told to load again. The wanted outcome is that the server notices when the client drops a stalled connection and lets the test wait for that and assert on it.

When Stall is set, LocalServer's handler writes the headers and the first half of the body. It then blocks on a private ManualResetEvent called closed. Only Dispose sets that event. The handler thread therefore stays blocked no matter what the client does with its side of the connection, and nothing can tell a test whether the loader gave up on the old request. I want to replace that wait with a one-byte Read on the client stream. A Read like that returns when the peer closes the connection and throws IOException when the peer resets it. In both cases I set a public Dropped event, so a test can block on it with a timeout. Dispose no longer needs closed, so I remove that event and keep only listener.Stop.

One edge case is a client that sends more bytes instead of closing. That would also wake the Read. In the stall test the loader sends nothing after its request, so I accept this. The test should cover the full sequence. A stalled download times out. Loading the same URL again causes Dropped to fire within a bounded wait, and the new load completes with the fresh body and no timeout. I also update the class comment to describe the new stall behaviour.